The database wrapper class is used under many different method names for the same jobs. Queries go through GetDataTable, GetData or ExecSQL. Commands go through OpenTable or ExecuteNonQuery. Connections are opened with Open or open and closed with Close or Dispose. Which one a caller uses depends on who wrote it.

The job-title history page should use the project's single naming: one call to read, one to execute, and one each to connect and disconnect. Its behaviour must not change. The goal is a code base that reads the same everywhere and is easier to maintain.

This page records job-title changes. First, when rows is non-empty, it checks through a fresh MSSQL instance that the title is not duplicated. It joins job_person with the active emp_person row for that job_person_row. Then it walks result_row using a shared link.

When replace_before is set, it reads the newest open job_person_log entry. It builds a reference text from the code, title and date. It stamps layoff_date=GETDATE() on that entry, and this update is sent through GetDataTable. Otherwise it looks for an entry on the same date. If multi is set it updates that entry through OpenTable. It then inserts a new log row through OpenTable. At the end it calls link.Commit() and then link.Close().

The problem is naming, not logic. Across the project the same wrapper is reached by several names for reading, executing and connection handling. Other call sites have already moved to the unified set: Select for queries, DoCommand for statements, and Connect and Disconnect for the connection. In those files GetData, GetDataTable and ExecSQL all become Select. OpenTable and ExecuteNonQuery both become DoCommand. Open and open become Connect, and Close and Dispose become Disconnect.

This page still uses the old spellings, so I am bringing it in line. Every GetDataTable becomes Select. Both OpenTable calls become DoCommand, keeping the second argument of null. Close becomes Disconnect. Commit stays as it is, because the other call sites give no sign that its name changes.

I am renaming call sites one for one rather than adding alias methods to the wrapper. Aliases would keep both vocabularies alive, which is exactly what I want to end. A one-for-one rename keeps the argument strings byte for byte identical. The SQL text, the sql_text escaping and the use of system_tool.format_date all stay untouched, so the only thing that can differ is which method receives the string.

I have to be careful on a few points. The layoff_date update inside the replace_before branch currently goes through GetDataTable, not a command call. A strict rename sends it to Select. I am keeping the mapping mechanical here so this pass stays a rename. Whether that statement belongs on DoCommand is worth a separate look, and I will not fold it in silently.

DoCommand has to accept the same second parameter that OpenTable took. Elsewhere it is called with null, true and false, and in another file its return value is compared to -1. So I expect the signature matches, but I will confirm that the overload accepting null exists. I also need Select on a fresh MSSQL instance to behave like GetDataTable did, returning a DataTable whose Rows can be indexed by column name. The code reads job_person_code, job_person_title, job_person_log_date and job_person_log_only that way.

Finally, Disconnect must still run after Commit, with the same ordering. Nothing in this file appears to close the link on an early exit. The rename does not change that, and I will not add or remove exits.

Beyond this file, I should search the whole project for any remaining GetDataTable, GetData, ExecSQL, OpenTable, ExecuteNonQuery, Open, Close or Dispose calls on MSSQL. Once none remain, the old members can go. If any survive, the build will keep them alive and the split naming will creep back.

A test should pin down behaviour on the happy paths, not the names. For replace_before, the latest open log row should get a layoff_date and a new row should be inserted with the same values as before. For the same-date case with multi, the existing row should be updated and then the new row inserted. After the call, the transaction should be committed and the connection released. A build with the old member names deleted from the wrapper is the simplest check that no caller was missed.